The controller that builds each region's image list gets its publisher entries from a property name that no longer fits the image model after the move to the shared operations types. It needs to build against that model again, still giving one entry per distinct publisher in each region.

Right now, for each location, the code takes imageList, picks out PublisherName, applies Distinct, and puts the result in vmimagesList.PublisherList under that location. The comment spells out the intended behaviour: five images from two publishers should give two entries. The related files are moving controllers onto types from SelbeLix.Operations.Common. In that model the image's publisher is probably exposed as Publisher and not PublisherName, which is why the current selector no longer fits. So I'm adding the SelbeLix.Operations.Common using and selecting x.Publisher. I'm not adding a mapping layer to bring back the old name, because the other controllers adopt the new names directly.

One thing to check: Distinct only deduplicates as intended if Publisher is a string or some other type with value equality. If it turns out to be an object, each image would produce its own entry and the two-entry expectation would break. I also still need to confirm what type PublisherList accepts. A test should give a region five images from two publishers and assert that it gets exactly two entries.